The integration tests cover the urban bus on the practice screen, but nothing checks how its stop triggers are counted. The bus has two player bodies, so one trigger can be entered and left twice. That risks the infraction being counted twice, or counted as a plain stop (350) and not as a stop with a trigger (367). We want a test that fixes the expected outcome. Driving through a trigger that lies on a stop's line without stopping counts 367 exactly once. Stopping inside a trigger for about 1.5 s counts nothing.

The test class already builds practice scenes with a chosen vehicle through ChosenPractice. It lays out a scenery with a traffic light and a stop through LightAndStopRoad, and it moves the main vehicle with Drive. It counts infractions by subscribing to IInfractionService. What is missing is a scenario for the urban bus. Its perception object carries two colliders tagged "Player", one per body, so a stop trigger gets OnTriggerEnter and OnTriggerExit once for each body. Whatever handles stop triggers has to treat those as one pass and report ToRunAStopWithTrigger, not the plain stop infraction. I have not checked that handler here, so the test states the expected behaviour and leaves the rest to it.

I pick vehicle index 2 at position 0 and assert that the StaticInfo MenuKey is Urban_Bus, so a reordered menu fails loudly and does not silently test a different vehicle. I also assert there are exactly two Player colliders under the perception transform. The whole point is the double body, and this makes that premise explicit. The light goes green for 600 s with a red phase after it. That keeps the light from adding its own infraction while the bus drives past.

I create the triggers in the test and do not rely on the scenery having them. Each is a GameObject with a trigger BoxCollider, a MultiTag holding Tags.StopTrigger, and a RigidBodyObservable. It is rotated to the bus's heading and announced to the perception's ColliderAwareness through OnTriggerEnter, so the sight knows about it. Then I send OnTriggerEnter and OnTriggerExit from the trigger for each body, with a few frames between them. Real physics contacts would be flaky in a headless run, so I drive the messages directly. Driving to 210 and placing the first trigger at 215 keeps it on the stop's line, assuming LightAndStopRoad puts the stop there. That needs a look against the helper.

There are two phases. First the bus passes at 30 through the trigger at 215 and goes on to 235. After both bodies leave and 60 frames settle, the counted list must equal exactly one ToRunAStopWithTrigger. Equality on the list catches a double count and a wrong id at once. Then a second trigger at 260 is entered, speed is set to zero for 90 frames (the 1.5 s stop), and the bus drives on and exits. Assert.Single on the list confirms that the stop added nothing.

The remaining edge cases are the order of enter and exit across the two bodies, and the gap between the two passes. The test uses enter body A, enter body B, then exit A, exit B, which is the realistic order for a vehicle with two bodies. Last, the test asserts that no exceptions were logged, so a hidden error in the handler cannot pass just because nothing was counted.